SafeTween still carries an optional id that it stamps onto every tween it is handed, so that DOTween.Kill(id) can reach them. Every caller passes null, so this id path is dead weight. It should be dropped to simplify the wrapper, without changing any caller's behaviour.

Today SafeTween keeps a readonly id field set from the constructor's optional argument. When a new tween is assigned, after any needed Kill, it calls tween.SetId(id) whenever that id is non-null. The doc comment promises that a non-null id lets DOTween.Kill(id) reach these tweens. The premise is that every caller passes null, so the branch never runs and the field is only noise. I still need to check that across the project. I am keeping the id parameter in the constructor signature so existing call sites compile unchanged, but it is now ignored. Removing the parameter outright would force edits at every caller, which is more churn than this cleanup warrants.

The doc comment has to be rewritten so it no longer claims ids are applied. If any caller or other code does rely on an id, for example through DOTween.Kill with that id, it silently stops working. So a search for non-null ids and for Kill-by-id uses is the key check. A test could assert that a tween set through SafeTween keeps whatever id it already had, or none if it had none. It should also confirm that the priority and Kill mode behaviour is unchanged.